The shadow avatar code is hard to follow because several locals have names that say nothing about what they hold. The special-skill level record is called as if it were the character record, the "chara_type" key string is just `str1`, and the mirrored shadow position is `vector1`. Anyone tracing how the shadow is built, or how its mirrored position is clamped to the move area, has to work out each variable's meaning from scratch. The locals should carry names that describe their contents, with no change to how the shadow is created, placed or clamped.

Two methods in BattleShadowAvater need attention. The setup method instantiates a shadow BattlePlayer under the parent's parent and clones the parent's buffs without KORYU_SHADOW. It then fills a CharacterBaseInitArg with a string array of id, motion id, a "chara_type"-prefixed key, "player" and "null", and passes OnDeadEndEvent as the death callback. The position update reflects the parent's offset from m_CenterPos across x. When there is no centre target and outer-wall-through is off, it pins the mirrored point to the move area and shifts the centre by half the overshoot. Finally it hands the result to SetPos along with the delta from the shadow's current position.

The logic is fine. The names are the problem. The local read from m_chara_special_skill_level_mast_VO is called mCharacterVo, which suggests the character record itself, even though its only use is supplying motion_id. The concatenated key is str1. The point that gets clamped and passed to SetPos is vector1, which sits right next to `vector`, the raw offset, and the two are easy to confuse in a block that reads and writes both x and z.

I'm going to rename them to specialSkillVo, charaTypeKey and mirroredPos. I'm keeping `vector` as it is, because it is the raw offset with its x negated, and the comment above it already explains it. I considered extracting the four clamp branches into a helper, since they repeat one pattern per axis and side. That would change the structure of code whose existing comments explain the half-overshoot rule branch by branch, and it would widen the review for no functional gain. A straight rename keeps every expression and every comparison identical, including the strict `<` and `>` against xMin, xMax, yMin and yMax. It also keeps the else-if pairing, so x and z are each clamped on at most one side.

I have to update every use of each name together. That covers the motionId expression, the string array inside the long Set call, and all the reads and writes in the clamp block and in SetPos. Missing one would either fail to compile or, worse, leave a read of a stale name if anything similar is in scope. Within these methods nothing else shares these names, so there is no risk of shadowing. The same kind of naming cleanup is happening in the other battle classes (nav mesh, input command, wave, enemy AI), so the style stays consistent. Nothing outside these methods refers to the locals.

I want to note something without acting on it. The null checks on CharacterVo in the motionId and charaTypeKey expressions come after CharacterVo has already been dereferenced to read the special-skill record and chara_id. So those guards don't protect anything. That needs its own look rather than being folded into a rename.

Since behaviour must not move, a test should pin down the current outputs. With no centre target and walls not passable, a parent whose mirror lands 2 past xMin should leave the shadow at xMin and move the centre x by 1. The same should hold on the xMax and z sides. With a centre target alive, the shadow should stay unclamped. For setup, the string array passed in should still be id, motion id, the "chara_type" key, "player" and "null", in that order. The cloned buff should also lack KORYU_SHADOW.